Two tests in WordListTests copy the same dozen-line sequence. It opens a saved word list with its formatting and replaces the current list. It then opens the same file again and appends only its words, answering the option dialog and file dialog at each step. Because the sequence is copied by hand, one copy could be edited and the other not, and the tests would then quietly check different things. I want that load-then-append flow written once and reused, so both tests read plainly and stay in step. Their behaviour and assertions must not change.

Right now the test that saves "cat|" and the test that saves "sun" and "tree" each run the same long block after mnuSaveWords. That block first queues a frmOption answer that unchecks chkAppendWords and clicks btnOK. It then queues the file dialog answer and clicks tlbImportWordsWithFormat. Next it queues another frmOption answer, this time with chkAppendWords checked, queues the same file again, and clicks tlbImportWordsOnly. The two copies match token for token. Nothing is wrong with their behaviour. The trouble is the duplication: a reader has to compare two walls of nested lambdas to see they are the same, and a later change to the import dialogs would have to be made in both places.

I'll pull the sequence into a private shared sub next to the existing Column helper, with a short doc comment and a single parameter for the file path. Both tests call it right after saving. I'm choosing a plain helper over a more general one that takes the append flag and the toolbar button. The general form would mirror the dialog mechanics but hide the point. Each test really means "replace with the formatted list, then append words only", and the name should say exactly that. If a third pattern turns up later, I can generalise it then.

Order matters. Ui.AnswerForm and Ui.AnswerFileDialog probably queue responses that are used when the next dialog opens, so each answer has to be registered before its PerformClick, exactly as now. The helper keeps that order: option answer, file answer, click, for each of the two imports. It also has to run inside the existing Ui.Run callback, where the tests call it, so it stays on whatever thread or context the Ui helpers expect. Being Shared, it reaches Ui.Main the same way Column does. The save step stays in each test, because the tests differ in what they save and what they check, such as the "cat|" content check.

No other file needs to change. The helper is test code. Each test's assertions should still pass unchanged. The cat test still expects FindText {"cat","cat"} and ReplaceText {"dog","dog"}. The sun/tree test still expects four FindText rows and four empty ReplaceText rows. The extra rows confirm that the second import appended instead of replacing. I'll run both tests afterwards to make sure the refactor kept them green.